The configuration pages each save a copy of the settings they read when they were opened. When a user saves one page after saving another, the later save can wipe out the earlier one. A newly added data source can vanish, the access key can revert, or the password-encryption flag can be lost. Each page should save only what it changes and keep everything other pages stored since. The newest notification should also appear first so the user sees what just happened.

Right now the data-sources page builds its update from state it captured at construction. It serializes its own `_bluePushDataAppConfig` and sets `_mds.BlueDataSource` to its `DataSourceCollection` before serializing. Anything saved in between is overwritten: a data source added through `ApplicationManager.AddDataSourceToConfig`, or the encryption flag written by the application page. The configuration page has the same fault. It serializes its whole `BluePushDataAppConfig` first and only then re-reads it, so its stale copy wins. The fix is to re-read the stored settings at save time and lay only the page's own edit on top. For the data-sources page that edit is `IsSelectedInConfiguration`, matched by `DataSourceID`. Stored sources the page never saw keep their own value. For the configuration page the edit is the access key. I could instead have every page share one live config object. That would touch far more of the code, and each page would still need to know what it owns, so a targeted reload-and-merge is the smaller step.

Two edge cases matter. A data source added elsewhere has no entry in the page's collection, so it must keep its stored selection. A data source whose password is already encrypted must not be re-encrypted or lose its plain value when read back. After merging, the page's collection should be replaced with the merged list so the page shows what is stored.

Notifications are appended today, so in the test the success message would not sit at index 0. I'll insert new ones at the front. The test should save the application page, add a data source, set and save the access key, then save the data-sources page. It should assert the encryption flag, the access key, both IDs in order, that "pw" is still readable for ds1, and that the first notification reads "Datasources are updated successfully.", which is probably the data-sources page's message.